The code that turns an order into an invoice is hard to read and easy to get wrong. Its local flags carry names that have nothing to do with what they hold: "Hour" ends up as the invoice's e-status, "Minute" and "Sign" are input/output codes, "GLCode" is the client transaction code, and "Dispatch" is the sign. The stock fiche is called "addInvoice" and the line counter is "i". I want these names to say what the values mean, matching the Turkish naming used elsewhere, with no change at all in what gets written to the database.

The method sets up a group of short locals before it builds the invoice, and sets them again per `siparis.FisBaslik.Trcode`. The default values are 0, 3, 4, 38 and 0. Codes 1, 2 and 3 set them to 12, 1, 1, 31/32/33 and 1. Codes 6 and 7 change only the 36/37 value. Following each local to where it is used shows the names are wrong:
- `Hour` feeds `Estatus` on the invoice.
- `Minute` is the I/O code passed to `StokFisiEkle`.
- `Sign` becomes `stokHareketSignValue` for every stock line and also drives the risk check `Sign == 4`.
- `GLCode` is the transaction code given to `CariHareketEkle`.
- `Dispatch` is the sign argument to both `CariHareketEkle` and `OdemeHareketEkle`.

The cause is naming, not logic. A reader sees `Hour = 12` and `Dispatch = 1` and guesses wrong about what the invoice will hold. That makes any later change to these codes risky.

I'll rename by meaning:
- `Hour` to `eStatus`
- `Minute` to `fisIoCode`
- `Sign` to `satirIoCode`
- `GLCode` to `cariTrCode`
- `Dispatch` to `sign`

The names make it clear that one I/O code goes on the fiche header and the other on the lines. I'll also rename `addInvoice` to `stokFisi`, because it is an `LgStfiche` and not an invoice, and `i` to `satirNo`. I considered putting these values into a small lookup table keyed by trcode, since the code nearly invites it. I'm not doing that now. It would change the control flow along with the names. For example, the `if` for code 1 is followed by a separate `if` for code 2 rather than an `else if`, and a table would quietly change that structure. Keeping this a pure rename keeps the review easy: each value assigned per branch stays the same, and only the label changes.

I need care in a few places. The new local `sign` used to be called `Dispatch`, and the old `Sign` is now `satirIoCode`. Every call site has to be mapped by meaning, not by the old spelling. That means `CariHareketEkle` and `OdemeHareketEkle` get `sign`, while `stokHareketSignValue` and the risk check get `satirIoCode`. The counter increments `i = i += 1` become `satirNo += 1`. For a short, compound assignment already includes the cast back, so the numbering stays the same. This covers the main line and the six discount lines (Isk.1 to Isk.6), which each take the next number.

The same pass probably belongs in the nearby business classes, so the project reads the same way throughout. In the stock delivery code, `halt` becomes `satirNo`. In order saving, `_tempKayitlar`, `TAMSAYI` and `_clientRef` become `eskiSiparisler`, `zaman` and `_cari`. In production, `stfish` becomes `stokHareketi`. All of these are local to their methods, so no public signature changes. I still need to search for any remaining use of the old names.

A test should call this invoice path once for each of trcode 1, 2, 3, 6 and 7, plus a code that hits none of the branches. For each, it should check:
- the invoice `Estatus`
- the I/O code on the stock fiche
- the sign value on each stock line
- the transaction code and sign on the client line
- the sign on the payment line
- whether the risk update passes 1 or 0

It should also run an order line with several discounts and check that the line numbers count up by one with no gaps. All of these results should match what the code produces today.